The internal variables node in the DataAccess system definition (the one under "Channels", keyed "InternalVars") carries a node type of its own, `NodeTypes.InternalVars`. The rest of the code base probably identifies this node by a different node type. As a result, anything that looks up the internal variables by node type may not find this node, and the item read/write paths may not route it. The node should carry the node type the other layers use, so its items are loaded and saved like those of the channel nodes. The file should also drop using directives it no longer needs.

The definition code builds `nodeInternChannels` with `SystemTypes.DataAccess` and `NodeTypes.InternalVars`, the localized "DefinitionNode.InternalVars" text, key "InternalVars" and parent "Channels". It gives the node the "ItemIntern" symbols and `EditFunctions.ExportItems`. The same enum value appears in two places. In the method that returns items for a view node, it shares a case with `Channel`, `StatisticVariable` and `OPCItemMember`. In the method that writes items back from the editor table, it has the same grouping. For the node to work, the type set at construction has to match both switch labels, and it has to match whatever other layers use to recognise internal variables.

My guess is that `ItemSystemDataproxyVariables` is the type the shared model uses for this node, and that `InternalVars` is either gone or should not be used here. I need to check the enum before relying on that. I will keep the node's key "InternalVars", its text key, its symbols and `ExportItems`. Keys and parent links probably matter to tree building and persisted state, so only the type changes. I could add `ItemSystemDataproxyVariables` as an extra case label next to `InternalVars`. That would leave two names for one node, and code elsewhere that compares types would still disagree. So I will replace the type in all three places and reword the comment so it speaks of "the internal variables node" rather than the old enum name. The comment's note still holds: AddNode and RemoveNode have no case for this type, so the node cannot be added or removed, only viewed and exported.

In the same file, the usings for `Access.Shared`, `Shared.ChangeFlag`, `DataAccess.Table`, `Shared.Table` and `GlobalNamespace` look unused. I will remove them and let the compiler confirm that nothing resolved through them. I also need to search the project for other uses of `NodeTypes.InternalVars`, for example in helpers or the provider, since those would need the same switch.

A test should load a DataAccess project and find the internal variables node under "Channels" with type `ItemSystemDataproxyVariables`. It should read its items through the view path and get a table back rather than falling through the switch. It should also write the items back without error.